When a second segmentator is handed to the display control, the old one keeps its event subscriptions. Its sketch, image and zoom results still reach the control and can overwrite what the new segmentator shows. Only the current segmentator's events should update the control.

SetSegmentator ignores a null argument. For a non-null one it stores the new segmentator and attaches SketchDone, ImageDone and ZoomDone to the control's handlers. It never detaches those handlers from the segmentator it is replacing. After a swap, the old instance therefore still invokes this control's handlers whenever it finishes work. That probably mixes stale results into the view. It also keeps the control reachable from the old segmentator, and possibly the reverse. The fix is to unsubscribe the same three handlers from this.segmentator before overwriting the field, but only when the field is non-null, so the first call still works. I would rather do this than add a guard inside each handler that compares the sender, because detaching breaks the reference and keeps the handlers simple.

One edge case is passing the same instance again. Detaching and then reattaching leaves exactly one subscription, which is correct. A test should swap segmentators, raise each event on the old one, and check that the control does not react. It should also check that events from the new one are handled exactly once.